Under Mono, focusing the command bar's combo box goes wrong. Opening the command tooltip moves the keyboard away from the combo box, so the bar acts as if it had been left: typed text is stashed and focus never comes back to the box. The command bar should keep the keyboard and the tooltip while the user types, as it does on .NET.

Today CommandComboBox_GotFocus redisplays the written text and then always asks the ITooltipService to show the tooltip. Mono focuses every newly shown form, so showing the tooltip takes focus away from the combo box. That fires CommandComboBox_LostFocus, which saves the box text into writtenText as if the user had left the bar. Focus then sits in the tooltip window. When the keyboard later returns to the bar, GotFocus probably opens the tooltip a second time.

I plan to set a flag, openingTooltip, around the ShowTooltip call. LostFocus checks it and ignores focus losses that come from opening the tooltip. The fix stays local and does not depend on what the tooltip service does internally. If ttItem is already set, the tooltip is open and focus is just coming back to the bar, so GotFocus does nothing further. I can't refocus the combo box synchronously while the focus change is still being processed. So if the box is not focused after ShowTooltip, I post Focus via BeginInvoke. A test should check two things. Focusing the bar leaves the combo box focused with the tooltip shown once. writtenText should not change because the tooltip opened.